While recording, the live transcript always jumps to the newest caption whenever the view is near the bottom. Users have no way to keep it still. They want an option, on by default, that turns off following new captions, so they can read without the view moving.

Right now the caption handler checks how close the view is to the bottom before it applies each caption. It computes shouldFollow as VerticalOffset being at least ScrollableHeight minus 24. If that holds, it calls TranscriptScroll.ScrollToEnd. This stops a user who has scrolled up from being pulled back. But a user who sits near the bottom and wants the view to stay put cannot prevent the jump. I'll add a FollowCaptions flag on MainViewModel that defaults to true, so nothing changes unless the user switches it off. The scroll will then also require that flag.

I'm keeping the 24-pixel proximity check rather than replacing it. Both conditions must hold. I'll update the comment to say so. The separate caption window's ScrollToLatest stays unconditional, so the option only affects the main transcript. The toggle still has to be bound in the XAML, which I'll check. A test should confirm that with FollowCaptions off and the view at the bottom, no ScrollToEnd happens, and that the default still follows.